DatumDescriptorSet carries a constructor that fills the set from a sequence of descriptors. It seems to be unused, and it pulls the test-methods PrimitiveTest namespace into the data model just for a null check. I want the class trimmed to what it actually needs, without that dependency.

Today DatumDescriptorSet declares an empty parameterless constructor and a second one. The second takes an IEnumerable<DatumDescriptor>, calls Throw.ForNull on it and adds each element. Throw is the only reason the file imports Agilent.B1500.Test.Methods.PrimitiveTest, and IEnumerable is the only reason it imports System.Collections.Generic. I could keep the sequence constructor and throw ArgumentNullException inline. But it probably has no callers, so I would rather delete both constructors and both usings. I still have to search the solution for any use of the sequence form and turn such a call into an Add loop.

With no constructors declared, the compiler supplies a public parameterless one. So `new DatumDescriptorSet()`, which builders like CollectData implementations most likely use, keeps compiling. A test should pin down two things: a freshly constructed set is empty, and descriptors added one at a time come back through the typed indexer.